On Firebird 3, patient reports that pull in joined data fail before returning anything. A report that takes the patient's pathology requests together with each request's lab and the lab's address is one example. The report builder names each selected column after its relation plus its field. For nested relations those names run past the 31 characters the server accepts. Such reports should run on Firebird 3 again. The dataset must still expose the same long column names, because the parent/child relations and the report layouts look columns up by those names.

Each query the dataset creator builds selects every non-subitem field as the relation name joined to the database field name, for example V.Date as VDate. Calculated fields use the formatter's field name in place of the database name. The fill then hands back a DataTable whose columns carry those combined names. The parent/child relations and the report read columns under exactly those names. For nested relations the combination gets long: PAT_PATH_REQPD_REQUEST_PATHOLOGY_ID runs past 31 characters. Firebird 3 refuses an alias that long, so the whole query fails rather than one column.

The column names the dataset exposes cannot change, since everything downstream depends on them. I could truncate or hash the long name into the alias. But then the column would come back under the truncated name, and I would still need a way back to the long one. So I will select every column under a short generated alias of the form C followed by a counter. I record that alias in a table together with the long name. A small wrapper around hdlr.getDataTable renames each returned column whose name is a recorded alias. Both the per-relation query path and the one that returns the table directly go through that wrapper.

The recorded long name is upper-cased and trimmed. Firebird returns unquoted aliases in upper case, so the names the rest of the code reads are probably the upper-case forms. The counter is the number of entries already recorded, and the table lives on the instance. That keeps aliases unique across all the queries one creator issues for a dataset. If one creator instance is reused for several reports, the table keeps growing. That only lengthens the counter, but it is worth a look.

One edge case is a field that is chosen twice in the same query. It gets two aliases that map to the same long name. Renaming both would collide, and the fill would probably have given the second copy a changed name anyway. So the rename only happens when the table does not already have a column with the long name; the second copy keeps its short alias. I should also check whether any where, order or grouping text elsewhere refers to the old combined aliases. If so, it would have to refer to the short alias or to the underlying relation and field instead.

A test should build a patient report that selects pathology requests and, nested under each request, its lab's first address line, filtered to a single patient. It should check three things on the one child row reached through the first relation. The request id must come back under PAT_PATH_REQPD_REQUEST_ID and the lab id under PAT_PATH_REQPD_REQUEST_PATHOLOGY_ID. The address must come back under PD_PATHOLOGYPD_PATHOLOGY_ADDRESS1. Reaching that child row proves the relation still joins on the restored long names. The assertions prove the report can read the long column names.